When a stock transfer is received from the other store, the transfer date from the imported file is not read reliably into the receiving form's date field. It comes in wrong or not at all, depending on the machine's regional settings. The received note should carry the actual date the sender recorded.

Today TerimaMutasiForm copies XmlData(0)("tgl") straight into TanggalMutasi.Text. That leaves it to the date picker to make sense of a string such as "05-March-2025", which is how the sender writes it with MySQL's '%d-%M-%Y'. Interpreting it by Text goes through the current culture. On a machine with Indonesian month names, or any culture where "March" is not a month, the text probably fails to apply, and the picker keeps its previous value, likely today. The cause is the format mismatch between sender and receiver, not the data.

I'd rather parse the string explicitly with Date.ParseExact, using "dd-MMMM-yyyy" and InvariantCulture, and assign TanggalMutasi.Value. That ties the receiver to the sender's exact format instead of the local culture. A malformed date will now throw, and Load's catch reports it, just as an empty file already does. That beats silently keeping the wrong date. A test should receive an exported transfer and check that TanggalMutasi.Value equals the sender's date. Ideally it also runs under a non-English culture.